Comfort scoring currently counts an item type only once, however many copies are placed: the curve is read once at the clamped count. So a room with four chairs scores like a single chair weighted by a count factor. Every copy should add its own comfort, so that extra furniture actually counts.

Right now the loop over allItems clamps item.Value to 1..10 and maps it to 0..1 with (v-1)/9. It evaluates _evaluator once at that point and multiplies by BaseProperties.ComfortCoefficient. So an item type adds a single scaled weight no matter how many copies exist. Even worse, a lone copy maps to 0, so it adds only whatever the curve gives at 0. I want a per-copy sum instead: for copy 1 through item.Value, evaluate the curve at that copy's clamped position and add the weighted result. This keeps the existing curve and the (clamp-1)/9 mapping but treats the curve as the weight of each additional copy. Copies past the tenth all read the curve at 1, so they keep adding at the top value rather than being dropped. A count of zero or less adds nothing, whereas before it was clamped up to 1.

The same formula appears in at least two other comfort calculators, and they need the identical change so the scores stay consistent. I also have to rewrite the comment, since it describes the per-type behaviour. A test should check these cases: a single copy contributes the curve at 0 times the weight; four copies contribute the sum at positions 0, 1/9, 2/9 and 3/9; twelve copies add two more values at 1; zero copies contribute nothing.